When two people edit the finishing (betterment) lines of the same indent position in the manager's position data, the second save quietly wins. The older copy can overwrite a quantity another user just saved, or delete a line that someone else changed in the meantime, and nobody is told. The save of a stale copy should be refused with a concurrency error, for both updates and deletions of a finishing line, so that the other user's newer values stay. A regression test should show that both saves are refused and that the newer value survives.

The child save of the manager betterment data already sends a row-version. The update binds @timestamp as an InputOutput parameter holding _timestamp and reads the refreshed value back afterwards, so the next update or delete matches the current row. The delete also passes @timestamp together with IndentManagerBettermentDataId. The gap is what happens next. Both paths call cmd.ExecuteNonQuery() and ignore how many rows it affected. When the stored row-version no longer matches, the statement probably touches nothing, the object carries on as if the save worked, and the caller never learns that its data was stale.

I am not going to rework the SQL or add a separate read-and-compare step. The row-version check is already built into the statements, so the affected-row count is the right signal. If ExecuteNonQuery returns 0 in either the update or the delete, I throw a System.Data.DBConcurrencyException saying the betterment data was changed or removed by another user. Throwing inside the update means the refreshed @timestamp value is never written back over a stale _timestamp. A count of zero also covers a row that another user has already deleted, which is correct: it is still a conflict. Once the exception passes through the data portal, CSLA should wrap it in a DataPortalException, with the original exception in BusinessException. I still need to check whether the surrounding save runs in a transaction, so that other children already written are rolled back and the save does not half-apply.

The test belongs with the indent list tests, which also need the Models.Common using. It builds an indent with one position and adds a betterment that has saved BettermentDetails and a finishing article. After saving, it loads IndentManagerPositionDataItem three times for the same position.

The third copy sets the ordered quantity to 3 and saves, which moves the row-version on. The first copy then sets 5 and saves, and must fail. The second copy removes the line and saves, and must fail too, so the delete path is covered. For both, the test asserts that the result is a DataPortalException whose BusinessException is a DBConcurrencyException. Finally it reloads the data and checks that exactly one line remains, with an amount of 3. That shows the update was not overwritten and the delete did not remove the line.